The method that builds the public, preview and edit endpoints for a piece of content has needless clutter. The preview URL variable has an unclear "1" in its name, and values that are probably already strings are converted to strings again. The code should read cleanly while producing exactly the same URLs as before.

The method resolves an edit URL, a preview URL from GetPreviewUrlWithToken and a public URL, then returns them in an EndpointsModel. The preview variable is named preview1Url, yet there is no second preview URL, so the "1" only confuses readers. It is also passed to EndpointsModel with a ToString() call. Since GetPreviewUrlWithToken probably already returns a string, that call does nothing. The same applies in the query builder. There, projectId is checked against null and then written to decodedQuery["epiprojects"] through ToString(CultureInfo.InvariantCulture). If projectId is already a string, the invariant-culture call suggests a formatting concern that does not exist. I am renaming the variable to previewUrl and assigning both values directly.

This should not change behaviour. Before I drop the calls, I still need to confirm the return type of GetPreviewUrlWithToken and the declared type of projectId. If projectId were numeric, the direct assignment into the StringValues slot would fail to compile, and that would show right away. The null check stays as it is, so a missing project still leaves epiprojects out of the query. The existing tests for the endpoints should pass unchanged. One of them should pin down that the preview endpoint carries the same epiprojects value and token as before.